Zombies cannot follow a path they have found. A path around a wall is computed correctly, but the mob steers to points shifted off the block centres, so it never reaches them and stalls. Mobs should walk the points they are given and arrive at the target.

GetVectorFromIndex turns a path point into a steering target by adding (entity.Width + 1) * 0.5 to X and Z. For a width of 0.6 this moves point X 5 to 5.8, so every target sits far toward one corner of the cell instead of where blocks are centred in this engine, on whole numbers. As a result the mob aims at the wrong spot, and the reach test in PathFollow compares its position against that offset point. I want the target to be the centre of the floor(width + 1) cells that start at the point. For narrow mobs the offset is then zero: width 0.6 gives 5. Width 1.4 gives 5.5. Y stays unchanged.

The same convention has to hold elsewhere. The PathFinder start point probably needs +0.5 before flooring. CreateEntityPathTo probably needs a matching shift on the target. PathFollow's reach should match how MoveEntityHelper counts a point as reached, which is one block. A play test should do more than build the path around the wall. It should tick the zombie with no AI tasks and check that it actually walks the path and arrives behind the wall.